When an upload is paused by shutting the app down and then resumed after a restart, it does not continue from the parts it already sent. The task goes back to hashing and initialising, so a large file gets re-sent and time and bandwidth are wasted. A restored multipart upload should pick up where it stopped.

Right now the run path for an upload task always does the same three things. It checks the source exists and reads its size. It calls UploadService.HashAsync to get the SHA-1 and preId. Then it calls _service.InitAsync, which decides between an instant upload and a NeedUpload with bucket, object key and callback. The task already carries a Resume record after parts go out, and it survives the engine restart. But this path never reads it, so a fresh init starts a new multipart object and the earlier parts are orphaned. My fix is to build the NeedUpload straight from task.Resume (bucket, object key, callback, callback var) when it exists, and skip the hash and init. That hands the existing object to the multipart code that follows.

I guard on r.FileSize == size so a file that changed size since the pause falls back to the full hash-and-init path. A same-size edit still resumes; I'm accepting that for now. The resumed branch doesn't set TotalBytes, which I assume was restored with the task. That needs a check, along with whether the multipart code skips parts listed in Resume.Parts. The test should restart the engine mid-upload and check the task comes back Paused with parts recorded. After Resume, SentBytes should never drop below the bytes already sent, and the task should finish Completed.